The booster purchase code in storeFirst_panel carries redundant chained accessors, such as a doubled transform hop and parenthesised loop indices in the PlayerPrefs keys. The code should be tidied so it reads plainly, with no change in what a booster purchase does.

When a player buys a booster, the handler checks Total_Gem against boosterBuyAmount[i - 1] and deducts the cost. It refreshes gems_label, increments the "boosterCount" + i key, and writes the new count into the "value" label next to the button. That last lookup goes through gg.transform.transform.parent. Calling transform on a Transform returns the same object, so the second hop does nothing. The (i).ToString() parentheses are likewise noise. The same cleanup is happening in GameUIHandling, raw_data and tikkiSas_handling, dropping .gameObject.transform, .gameObject.GetComponent on a Transform, and "as GameObject" after a generic Instantiate.

I'm limiting this to pure simplification. Caching the PlayerPrefs key in a local would change structure more than needed here. The key strings must stay byte-identical ("boosterCount1" and so on), or saved counts are lost. A quick check should confirm that buying a booster still decrements the gems, increments the matching count and updates the sibling "value" label.